The DAO tests for GetStatusesByPguIdFirstWithPrefix cover only the positive case and one application with a lone status. An application whose history includes the target status but whose latest status is something else is not tested. Add that case so a regression there would surface.

The test builds a status history for P-1 that ends with a repeated 602 and expects that latest entry back. It also expects null for P-2, which has a single 602 dated 2024-01-02. What the test never checks is an application that went through 602 and then moved on to another status. I want to pin down that in this case the query returns nothing rather than the older matching entry. That case separates a method that looks at the current status from one that finds any past match with the prefix.

I add P-3 with 602 on 2024-01-02 and then 601 on 2024-01-03, and assert null for prefix "C". The data and the assertion stay inside the existing test, so P-1's expected result is unaffected. I'm inferring the meaning of 601 and 602 and of the "C" prefix from the existing expectations, so I should confirm that in the DAO. The sibling DAO tests get similar negative and edge cases at the same time.